The IMAP message collection calls helpers whose names, like Quatezo_Q3B, Quatezo_KAF and Quatezo_KJF, give no hint of what they do. Reading or changing the collection means tracing each call to learn its purpose. These call sites should use descriptive names, with unchanged behavior.

The collection's typed GetEnumerator wraps the non-generic enumerator through Quatezo_D.Quatezo_Q3B, which casts each item as it is read. That way, changing the collection during a foreach fails the same way ArrayList enumeration does. The fetch-item setter forwards to ImapMessage.Quatezo_KAF, and RetainParts calls Quatezo_KJF on each message before it clears _uniqueIdTable when UniqueId is not requested. The names are unclear, which is the whole problem. Behavior is fine.

The enumerator helper already has an As<T> wrapper that just forwards to Quatezo_Q3B. So I move the body into As, drop the duplicate, and rename the class EnumerableHelper. On ImapMessage I rename Quatezo_KAF to SetFetchItem and Quatezo_KJF to RetainParts. Every caller has to follow, including the Pop3 collection and the address and message-id collections, or the build breaks. This is a pure rename, so existing tests should still pass. Enumeration order, failure when the collection is modified while enumerating, and the uniqueId-clearing in RetainParts need to stay the same.